The status service cannot be hosted as the IMELRADEXStatus contract. MELRADEXStatus declares that it implements the interface, but Subscribe and Publish are not bound to the interface members. Jobs and schedulers need to subscribe to and publish status through the agent's Windows service, so the class has to build and serve those two operations.

MELRADEXStatus is declared with Implements IMELRADEXStatus, but Subscribe and Publish are plain public functions with no Implements clause. VB.NET does not match interface members by name, so these methods do not satisfy the contract. The class probably does not compile, and the service contract would not route these two calls. The new partial file binds SendCommand with Implements IMELRADEXStatus.SendCommand. The Windows service starts the status service with GetType(IMELRADEXStatus), so Subscribe and Publish have to be bound the same way.

I'll add Implements IMELRADEXStatus.Subscribe and Implements IMELRADEXStatus.Publish to the existing signatures. I won't rename them or write wrapper methods, because the names and parameter types already match what the interface probably declares. The bodies stay as they are. I still need to check that the interface's parameter and return types (SubscribeRequest, PublisherInfo and MELRADEXExceptionData) match exactly. I also need to check whether Publish should save permissions through JobPermissions.SavePublishedPermissions. A test should open the service and call Subscribe and Publish through the IMELRADEXStatus contract.